Several UI test classes each carry their own private copies of the same small helpers. One makes a customer row in PartyMast, one generates a unique name, and one runs a SELECT COUNT(*) query. The copies have drifted apart. They insert different columns, use different PartyNo and Name formats, and some set a sex and a guardian while others do not. This makes tests harder to read and to keep correct. I want one shared way to make test customers, unique names and counts, used by all the UI tests, so that customer data looks the same everywhere. The Yashaswini member tests should keep passing against that shared data.

The Yashaswini member test class has its own private count helper and its own newCustomer. newCustomer takes a transaction number from BusinessHelper.getTranNumber and inserts a PartyMast row with the MySQL SET form. It gives the row PartyNo "Y" + id, Name "name id" with a space, PName 'PARENT', Add1 'MAIN ROAD' and Sex 'F'. Elsewhere, the share/PMSBY Members helper inserts with a column list. It puts the name in both PartyNo and Name, uses PName 'RAMA', sets a Taluk and an optional guardian, and sets no sex. The photo tests insert only PartyMastId, PartyNo and Name. ShgTests keeps its own uniqueName and count. There are three or four customer factories, and no two build the same row.

The fix is to give the shared Ui class, which every test already calls first to set the connection, three helpers. uniqueName returns a prefix plus eight upper-case hex characters. newCustomer(prefix, guardianId) numbers and names the customer prefix + PartyMastId and fills in parent name, address, taluk, sex and guardian. count wraps getScalar. I could promote Members.newCustomer instead, but it lives in a member-specific class and takes the whole number as its argument, which forces callers to build a unique name first. Deriving the number from the PartyMastId makes it unique for free and lets callers rebuild it as prefix + id. It has to set Sex 'F', because the Yashaswini form probably relies on it, and it keeps Members' column-list style and 'RAMA' parent name.

In this file, the private helpers go and every call moves to Ui.newCustomer and Ui.count. The visible consequence is the customer name. It used to be "MEMBER " + id with a space and is now "MEMBER" + id. There are three assertions on txtName: after the partyNo1_Validated lookup, after the save reload, and after opening the member from the list. All three must expect "MEMBER" + customer. Address assertions stay "MAIN ROAD", which the shared helper still writes. The parent name changes from 'PARENT' to 'RAMA'. I need to check whether any test here reads PName; none of the assertions I'm touching do. PartyNo changes from the "Y" prefix to the caller's prefix, which does not matter because enterMember types the raw id into partyNo1, not the PartyNo.

The other callers need the same move. The share tests stop calling Members.unique and compute the customer string as "SH" + partyId. This works because Name equals PartyNo equals prefix + id. The photo tests use Ui.newCustomer("PH").ToString() for the ids they pass to PhotoMast. Their customer names become "PH" + id instead of "PHOTO id". Photo file naming uses the id, so that should not matter, but it deserves a look. ShgTests switches to Ui.uniqueName and Ui.count. Its old uniqueName put a space after the prefix and the shared one does not. Any SHG assertion that builds the expected name by hand needs checking, and a caller wanting the space can pass it in the prefix, as the photo test does with "PHOTO ".

An edge case is guardianId defaulting to null. It must reach the @gn parameter as a database NULL, as it already did in Members. The Sex column is now set for every customer, including share and photo customers that never set it before. I don't expect those forms to mind, but the suites should be run together to confirm.

The tests should pin down three things. The Yashaswini name field shows exactly prefix + id with no space. Renewal and remark counts still come out as 1 and 2 through Ui.count. A rejected period leaves zero AcMast rows for the customer. The share tests still find the customer by the "SH" + id name.